The level-end logic in LevelMonitor is hard to follow because its guard flags and the local array carry meaningless names: boo, boo2 and Target2. Anyone reading WaitAndRestart and WaitAndProgress has to trace every use to learn that one flag blocks a win once a loss has started, and the other blocks a loss once a win has started. The names should state that purpose, so the win/lose race is readable and safe to maintain. Behaviour must stay exactly as it is today.

Today LevelMonitor has two guard bools, both starting true. WaitAndRestart looks for objects tagged "Fire". If any exist and boo2 is true, it clears boo, prints the count and shows GuiLose. WaitAndProgress counts "Target" objects into Target2. Once that count goes above the baseline Targets captured in Start, it sets Win. When the count later equals the baseline while Win and boo are true, it clears boo2, shows GuiWin and loads Nextlevel after a delay. So boo really means "a win is still possible" and boo2 means "a loss is still possible." The existing comments have to say this because the names don't.

I'll rename boo to CanWin, boo2 to CanLose, and Target2 to CurrentTargets, and update the comments to match. I'm only renaming, not restructuring, for example into a single state enum. An enum would be cleaner, but it risks changing the ordering between the two coroutines, which both set their flag before their yields. A rename keeps every comparison and assignment identical. The same pass renames opaque names elsewhere: LevelEndController's boo becomes CanLose, the bazooka's fire1 and y become canFire and missile, the rifle's BoolSlide and x become SlideForward and shotInterval, and CarFolowAndShoot's i becomes spawnIndex.

All the fields are private or local, so nothing outside the class should break, though probably worth a quick search for serialized or reflective uses. A test should pin down that a fire while CanLose is true blocks a later win. It should also check that once a win begins, fires no longer trigger the lose screen.